A STRING field with no width (width -1) fails to compile instead of writing its bytes as they are. Also, a table field that ends up with no columns, for example one saved with its columns cleared and then parsed back, should still load, save again and edit, showing an empty column list.

In WriteBytes, an exact length match writes the data. Otherwise the branch `data.Length >= len` is taken whenever the data is longer than len. With len -1 that is always true, so it calls `writer.Write(data, 0, -1)`, which should throw. I add a `len >= 0` guard so that a negative width goes to the else branch. That branch probably writes the data and then pads up to len, which for a negative len adds nothing. I still need to check it. A test row for STRING with width -1 and "ABC" should give 414243, and the existing truncate and pad rows must still pass.

SetDataType sets HasTable for the three table types, but TableColumns can stay null. This happens when a table has no saved columns. Code that saves, or that appends a column in the editor, probably expects a list. After the switch, I create an empty list only when TableColumns is null, so existing columns are kept. The editor also reads `TableColumns[0]` for its row count, which has to handle zero columns. A test should save a table with cleared columns, parse it, save it again, and find TableColumns empty.